The image pipeline code in the ocl_sup namespace is hard to read. The height is carried in variables misspelled "weight" (initconewNewWeight, actualweight), which makes every stage look as if it is passing a weight, not a height. The file also carries unused locals, values that are computed and never read, self-assignments, redundant casts and an unused namespace import. I want the file tidied so that names say what they hold and dead code is gone. Every stage must produce exactly the same sizes and pixel buffers as it does today.

The main method works as a chain of stages: fill black, starting scale, barrel distortion, scale, antialiasing, rotation. Each stage except antialiasing, which keeps the size, sets actualwidth and a height variable, sizes allpixelout from the 4-byte-aligned scanline, calls into copyImp or binimp, and hands its output to the next stage through allpixelini and initconewNew*. The height is named initconewNewWeight and actualweight throughout. That is a plain misspelling, and it makes the code look as though it tracks something other than height. I want to rename these to initconewNewHeight and actualheight everywhere they appear. That covers the buffer allocations, every native call argument, and the final Bitmap constructor. The native signatures take positional arguments, so renaming the locals does not touch them.

Alongside that, I want to drop the dead parts. Right after the first reads, initconewNewWidth and the height are assigned back from actualwidth and the height, and they already hold those values. The same redundant pair comes after the fill stage. byte[] allpixelinScalebase only aliases allpixelini, so the fixed statements can pin allpixelini directly. In the polygon helper, Math.DivRem's return goes into index2, which nothing reads. The float* results of calcolaAumento and calcolaAumentoDopoRotazione are kept in locals that are never used. The rotation path reads its size from newsize through pnewsize, not from the return value. bool comparison is never read. The System.CodeDom import is unused. The fully qualified System.Drawing.Graphics can shorten to Graphics, because the same line already uses Graphics.FromImage.

I need to be careful with the casts, because they are the one place where simplifying could change numbers. (int)(float)initconewNewWidth is an identity for image sizes, since those stay well inside float's exact integer range. (int)(i / 2f) equals i / 2 for non-negative i, and i is a loop index starting at 0. For the starting scale, (int)((float)w * startsscale.X) becomes (int)(w * startsscale.X). If startsscale.X is a float, the int is promoted to float anyway and truncation is unchanged. I believe it is float, and that is worth confirming before I rely on it. The Math.Round path in the later scale stage keeps its rounding, and the rotation stage keeps its truncation of newsize. The existing comments that describe truncation versus rounding stay accurate.

I am not changing any behavior beyond this. The ondulazionesize assignments that precede barrel distortion stay as they are. So does the "not read" comment. Removing those assignments is a separate question. The parentheses around the performAlltrasformation calls are different: removing them is purely cosmetic.

Nothing outside this file should need to change. The renamed identifiers are locals, and the native entry points are called positionally. I will still grep the project for the old names in case any comment or debug output refers to them. Because binimp and copyImp calls keep the same argument order, the native side sees identical inputs.

A test should pin down that the output is unchanged. Pick a sample image with an odd width and run it through the pipeline with a non-unit starting scale, a non-zero cx/cy, a non-unit scalex/scaley, antialiasing on, and a non-zero angle. Then assert that the resulting bitmap dimensions and pixel bytes match what the current code produces. A second case with all stages disabled should return the input size unchanged. A small check on the polygon flattening can confirm that odd and even indices still map to Y and X of lp[i / 2].